The family_history entity class now carries seven more columns than its compiled EF Core model describes. These are collateral relative relationship, similar symptoms observed in the family, number of affected individuals, free-text details for the father's and mother's "other" occupation, the mother's illness history during pregnancy, and disease history in other relatives. The compiled runtime model does not know about these seven properties, so EF cannot read or write them. The model should describe all of the class's properties so the new form fields persist and load like the existing ones.

The compiled entity type for family_history is built in `Family_historyEntityType.Create`. It calls `model.AddEntityType` with a `propertyCount` of 77 and then registers each scalar property through `runtimeEntityType.AddProperty`. Each property is wired to its public property and its auto-property backing field via reflection, marked nullable where appropriate, and annotated with `Npgsql:ValueGenerationStrategy` set to `None`. The doc comment and the inline comment both state the 77 figure. The inline comment says the counts size internal collections and must match what the method and the two foreign-key methods actually add.

The need comes from the entity class gaining seven properties that the compiled model never registered. Because the runtime model is precompiled, EF does not discover them by convention at startup. Unless the compiled model is regenerated or edited, those columns are invisible to queries and change tracking. Five of the new fields are multi-select answers, typed `List<string>`, which maps to a Postgres text array. The two occupation-detail fields are free text, typed `string`.

I will register each new property the same way as the existing ones, next to the last current property (`ward_name`), before the primary key is set. Each uses the same binding flags, the compiler-generated `<name>k__BackingField` field lookup, `nullable: true`, and the `None` value-generation annotation. I considered adding `afterSaveBehavior` or `propertyAccessMode` options, which appear on some properties in sibling compiled types. Neither appears on the adjacent properties in this type, so I match the local style instead of importing options that would change save or access semantics. Regenerating the whole compiled model with the EF tooling would be cleaner in principle. Sibling entity types such as follow_up_education_compliance, morse_fall_risk_assessment_scale and brain_tape are getting the same kind of property additions at the same time, so the edit here stays consistent with them either way.

The counts must move together. `propertyCount` goes from 77 to 84, and both comments that quote the number need updating so they do not drift. Navigation, foreign-key and index counts stay unchanged, because no relation or index is added. The property order within the method probably only affects internal indexing, but I will keep the new ones grouped after `ward_name` so the key and index setup that follows still refers to properties that already exist.

Edge cases: the nullable list properties need the matching value comparer and type mapping that EF infers for `List<string>`. Other list-typed properties in this model probably already rely on the same inference, but that is worth a look. The reflection lookups return null silently if a name is misspelled or the entity class lacks the property, so every name has to match the class exactly. The database also needs the seven columns; whether a migration exists for them still needs checking.

A test should build the compiled model and assert that the family_history entity type exposes 84 properties, each of the seven new names resolving with the expected CLR type and a non-null property and field info. A round-trip test should save a row with populated lists and occupation details and read them back. Comparing the compiled model against a convention-built model for this entity would also catch any future mismatch.